Controls bound through the validation logic are never released. The property change subscription keeps both the control and the logic object alive for the whole life of the descriptor, which leaks memory. Controls should be collectable once unloaded, and they should resume syncing values to the logic when loaded again.

Right now, when a dependency property descriptor exists and does not describe an attached property, I call AddValueChanged with an inline lambda that calls TransferValueToLogic(ctrl, dps). The descriptor keeps that handler until someone removes it. The lambda captures both this and ctrl, and nothing ever removes it, so the control and the logic object stay reachable after the control leaves the visual tree. The only fix is to take the handler off at the right time, and I can't do that with an anonymous lambda, so I keep it in an EventHandler variable.

I remove it in the control's Unloaded event and add it back in Loaded. WPF can raise Loaded more than once, and Loaded can also fire after the add I do here, so before each add I call RemoveValueChanged first. That way the handler is never registered twice. The initial SetValue from ctrl.GetValue(dps) stays the same. One gap remains: a value that changes while the control is unloaded is not copied over when it reloads. Tests should cover three things. After Unloaded, a property change must not reach the logic. After Loaded, a change must reach the logic exactly once. Loading the control repeatedly must not double the transfers.